The update tool's argument handling and user-file writing use two misspelled local variable names: the template path read from -t is held in "temaplatePath", and the serialized user list is held in "serialzedusers". Behaviour is fine, but the typos make the code harder to search and read, and they invite new mistakes when someone types the correct spelling and gets a compile error or a confusing mismatch. I want both names spelled correctly and consistently. The command-line options, log output, and written files should stay exactly as they are.

Right now the main routine declares `temaplatePath` as an empty string. It fills it from the argument after `-t` and flags an error if that argument is missing or starts with "-". The same variable drives the "template is required" check and the "Template Path:" log lines. It is also normalised with `Path.GetFullPath` inside a try, read with `File.ReadAllText` before the `GroupMapping` deserialization, and named in the "Error parsing:" log. Further down, `serialzedusers` holds the XML produced by `XS.Serialize` over the converted `UserSession` list, and it is what gets written to `outputPath` when that is non-empty. There is no functional problem, only two misspelled identifiers that make the code harder to read and grep.

The fix is a plain rename: `temaplatePath` becomes `templatePath` and `serialzedusers` becomes `serializedUsers`. The second one also moves to camelCase so it matches the other locals like `outputPath` and `userLvlFile`. Both are locals, so an IDE rename or a careful manual replace within the method covers every use. I don't need to touch anything outside the file, because nothing else can reference a method-local variable. I could leave the names alone or add a comment, but that fixes nothing. The only thing that matters is catching every occurrence so the code still compiles, and the compiler enforces that anyway.

I'm leaving the user-visible text unchanged: the "Template Path:   " labels, "Error parsing: ", and the other log messages keep their exact wording. "Nativ Guid" has its own typo, but it is log output rather than an identifier, and changing it could affect anyone who parses the logs. So it stays outside this task. I also keep the flow around `StopThis(logs)` and the moving aside of the old output file exactly as they are.

For verification, a build is the main check. Beyond that, a quick run with a valid `-t` template and an output path should log the same lines and write a file identical to before. A run with no `-t`, or with `-t` followed by another option, should still show the usage path, since `error` is still set in those cases. A run with an unparsable template should still log "Error parsing:" with the full path and stop before writing output.